When no evaluator resolves for a stateful command handler, the container falls back to a shared static `CanExecuteEvaluator.Instance`. That singleton is the wrong default here. The fallback should instead give each handler its own evaluator from the Behavior evaluators namespace, so that handlers get that default evaluation behavior without sharing one evaluator object.

Today `ResolveEvaluator<TCommand>` asks `_commandEvaluatorResolver.Resolve(handler)` and, when that returns null, falls back to `CanExecuteEvaluator.Instance`. So every handler without an explicit evaluator shares one static object. That object comes from whichever `CanExecuteEvaluator` the file's imports bind to. I want the fallback to be the evaluator under `Behavior.Evaluators`. Spelling out the qualified name avoids ambiguity if more than one type named `CanExecuteEvaluator` is reachable from this file, which is probably the case. That type may have no static `Instance`, or may not be meant to be shared, so I create a fresh one per call. The extra allocation only happens on the fallback path.

Nothing else in the file needs to change. The resolver-supplied path stays as it is. It is worth checking that `Behavior.Evaluators.CanExecuteEvaluator` has a public parameterless constructor and implements `ICommandEvaluator`. It is also worth checking whether the old singleton still has other users. A test should show that a handler with no resolvable evaluator gets the `Behavior.Evaluators` evaluator and behaves as can-execute evaluation expects.